The FDI CommServer code still sits under the old Velledex.VELRANEX namespace root, but the product namespaces now use Velledex.CCS. These files need to move to the CCS root so they keep resolving against the renamed shared libraries and match the rest of the codebase.

This partial of GenericFdiCommServer imports logging interfaces, FDICommServer.Common, OPCUAClientWrapper and HsiServices.Interfaces, all under Velledex.VELRANEX. It also declares itself in Velledex.VELRANEX.Communication.Hsi.FDICommServer.Fdi. The dependencies are being renamed to Velledex.CCS, so the old usings stop resolving. The rename is purely mechanical. I swap the root segment and keep every sub-namespace and the class body as they are. I'm not adding a global alias or a shim namespace, because that would hide the old name rather than retire it.

The main trap is partial classes. Every part of GenericFdiCommServer has to land in the same namespace, or the compiler treats them as separate types. So the sibling partials, FF_H1, Profinet and the CommServer files all change together. That includes fully qualified names like Velledex.VELRANEX.Common.Status.Status and the using aliases. Whatever else still mentions VELRANEX needs a search, for example config or reflection strings. The check is a clean build plus the existing tests, with no new behaviour to cover.